The eigen solver for symmetric 3x3 matrices returns a wrong eigenvector for a repeated eigenvalue when, in the rank-1 case, the two free entries of the chosen row tie in magnitude but have opposite signs. The existing test only uses an all-positive matrix, so it misses this. Both sign patterns should produce true, mutually orthogonal eigenvectors, and the tests should cover both.

When every 2x2 minor is zero, the null space is a plane. The solver builds one vector in it from row m by setting one free component to 1 and solving for component n, dividing by mat[m, n], the largest entry. If the two free entries tie in magnitude, a separate branch sets component n to 0 and writes 1 and -1 into the free slots. That vector is orthogonal to the row only when the tied entries are equal. When they have opposite signs it is not in the null space. The test matrix { 2, 1, 1, 1, 2, 1, 1, 1, 2 } only produces equal-sign ties, so it passes.

I could make that branch depend on the sign of the tie. It is simpler to treat a tie like the larger-coefficient case: give the 1 to the first free component and solve row m for component n. That division is by the largest entry, which is nonzero here, so the result is correct for any signs. The test should run the matrix with s = 1 and s = -1 in the off-diagonals, placed so that A − I is rank 1 with tying rows. It should then check eigenvalues (1, 1, 4), A·v = λ·v for each vector, and that eigen[1] and eigen[2] are orthogonal within 1e-9.